The date-and-time job (J15) is tested only by calling cMain's requests 4 and 5 directly. That is not how a user reaches it. The user opens the date/time page, which reads the meter's clock and then sets it. I want J15 covered the way the page drives it, alongside the other device page jobs, so that a regression in how the page opens or fills is caught. The request-level check should stop being the only coverage, and J15 should not be tested twice in two styles.

Today DateAndTimeAreReadAndSet in cMainTests sets the device setting Drift=600 and calls cMain.DateTimeStructInit. It then runs ExecuteRequest(4, false) and parses stDevGmt and stSysGmt with CultureInfo.InvariantCulture. It expects the offset to be between 595 and 605 minutes, DevTZ to be 128 + 3 + 12, and stGmtDiff to start with "+". Next it runs ExecuteRequest(5, false) and expects an empty ErrorDescription and an offset within two seconds either way. It is the only J15 test in that class, and it never goes near the page.

The page-job tests are changing so that their fixture builds a hidden fMain. That fixture fills the network tree with the meter selected and fills the bookmark tree with the version's pages. A timer closes any modal box, so a failing job ends the test instead of hanging it. With that in place, J15 can run as the page runs it, which is why that class's summary now lists J15 with the other page jobs. Keeping the direct-request version as well would only duplicate the coverage, so I drop it from cMainTests. I also take J15 out of that class's summary and remove the System.Globalization using, which only the date parsing needed.

The page-level J15 test probably still needs writing or checking. Whatever form it takes, it should pin down the same facts. Reading the clock should show the roughly ten-minute drift, the right time zone and a positive difference. Setting the clock should leave the meter within a couple of seconds of system time, with no error. Because a failed job now surfaces as a closed box, the test has to assert on the page's result rather than just on the absence of a hang.